When the shop list is serialized, each entry in list, cpBonusList and banners is first turned into JSON text and then parsed back into SysJsonData before being appended. This round-trip wastes time and allocations on every shop response. Nested elements should be added directly as JSON data, with the serialized output staying the same.

Right now the shop list serializer loops over __data.list, __data.cpBonusList and __data.banners. For each element it calls the nested serializer's Serialize, which probably returns a string, and casts that result to DRAROTEC.SysJsonData, which probably parses it again. Every catalog entry, bonus and banner therefore pays for a full write-then-read. The nested serializers probably already build a SysJsonData internally before turning it into text. I'll check each of SimJsonShopCatalogSerializer, SimJsonCpShopBonusSerializer and SimJsonBannerDataSerializer, and where that internal builder isn't exposed I'll add a SerializeJsonData method to it. Then I'll append that object directly and update the comment to match. This is cleaner than caching parsed strings or altering the string cast.

The existing comment says arrays with no elements leave their key unwritten. That comes from the loop simply never running, so it doesn't change. A test should serialize a shop list with populated and empty arrays and compare the output text with the old string-based path. It needs to cover nested values, escaping in msg, and the missing keys for empty arrays.